View models that subscribe to messenger messages have no common way to receive them or to drop their registrations. Registrations can outlive a view model after it leaves the screen. The shared view model base should provide a messenger and a standard cleanup that unregisters the view model.

Today ViewModelBase derives from ObservableObject and implements IDisposable, but it knows nothing about messaging. Any view model that wants messages has to fetch a messenger on its own. Nothing in the base unregisters it. The navigator service already works through a messenger and registers handlers there. As view models start doing the same, each one would otherwise repeat the setup and the teardown. I am adding a settable Messenger property that defaults to WeakReferenceMessenger.Default. The default keeps existing view models working with no wiring, and a test or a host can swap in another messenger. The class will also implement ICleanup, with a virtual Cleanup that calls Messenger.UnregisterAll(this), so subclasses can override it and still call the base.

One edge case: if someone replaces Messenger after registering, Cleanup unregisters from the new instance, not the old one. Callers should set it before registering. I still need to check whether the Dispose path should call Cleanup, and where the navigator should invoke it when a page is left. A test should register a view model for a message on a custom messenger, call Cleanup, send the message, and assert that the handler no longer fires.